The update and return screen of ZALVANO010F010 still writes its entry log lines with the old names for the shared log levels. The other screens and batch classes are moving to the current names on clsSysMst.logLevel, so this file stays out of step with them. It may also stop building once the old names are gone. These methods should log at the same everyday level as before, under the names the rest of the system now uses. The method names and messages should stay as they are, so the logs read the same and can still be filtered consistently.

In this partial class of ZALVANO010F010, each handler opens with a call to log that passes clsSysMst.logLevel.INFO, the method name and a short Japanese description. That covers updBack, getKonzaiUpdate, getUnitUpdate, setControlStyleUpdate, srcUpdateInfo and chkSearchUpdate. setMaskMode_Update is the exception: it logs only when rdo274ZALVANO010F010.CanFocus is true. These are ordinary trace lines marking that a step has started, not warnings or errors.

The related code is being brought onto the current level names. RALMEVO020F010's form events change INFO to NRM. The batch class clsRALMEVO_BT4KJNY2 changes DEBUG_P to DBG and INFO to NRM, and it now imports TELREMEX.clsSysMst in place of XCM.clsSysMst. So the shared logLevel enum probably now exposes NRM for normal output and DBG for debug output. This file still uses INFO, which leaves it inconsistent with the rest and at risk of not compiling if INFO is dropped from the enum.

The fix is a one-for-one swap of INFO for NRM at each of these call sites. The intent was always the normal level, and NRM matches what RALMEVO020F010 uses for the same kind of start line. I could add an INFO alias back onto the enum, but then two names would mean the same level, and that is what the rest of the change is removing. I could also switch these calls to MethodInfo.GetCurrentMethod.Name, as RALMEVO020F010 does. I am leaving that alone because it is outside the aim here. The literal method names and messages stay exactly as they are.

The CanFocus guard in setMaskMode_Update stays as it is; only the level argument inside it changes. Nothing else in these methods depends on the log level, so the update, search and mask logic is unaffected. I still need to check the rest of this file and the other partials of ZALVANO010F010 for leftover INFO or DEBUG_P uses. I also need to confirm that the clsSysMst this class resolves is the TELREMEX one that defines NRM. Any report or helper class tied to this screen that logs should get the same check.

A test should confirm that the project builds with no remaining references to the old level names in this class. It should also run a search, a mask-mode change and a return, then check the log. Each of these methods should still write one entry line with the same method name and message, recorded at the normal level. The setMaskMode_Update line should appear only when the radio button can take focus.